In QualityChart, the Range method names its lower and upper plotting bounds q1 and q3. Those names read as first and third quartiles, but the values are the 1st and 99th percentiles with padding added. Rename them to say what they hold, so nobody misreads the chart's y-scaling. Behaviour must stay exactly the same.

Range collects Metric.Value from frames that are Measured and have no Error. It takes Robust.Quantile at .01 and .99 and pads both ends by the larger of 12% of the spread or 2.5% of the absolute upper value. It clamps the lower end at zero unless the metric is Background, and sets the upper end to lower+1 when it is not above the lower end. The two locals are q1 and q3, which are quartile names. Someone reading this later could think the chart uses the interquartile range and "fix" the quantile arguments. I am renaming them to low and high, since they are the bounds of the returned tuple. That is simpler than a comment explaining why quartile names hold percentiles.

This is only a rename. The quantile levels, padding, clamp and fallback stay as they are, and the tuple names min and max are untouched. A check that Range gives the same result for a fixed set of frames is enough. The rename needs no change to Render or the hit-testing, since the locals are private to Range.